Two things break in the test app's main pipeline. If one bug reporter throws, the other reporters and the 500 reply should still go through, and today they may not. On ignored URLs such as "/raw", the content-type attributes should still apply when the result writes its body itself. The shared test app needs to exercise both cases so the fixes can be checked.

Today the main `Client` is built with `settings.IgnoreUrls = new[] { "^/raw" }` and is handed the `Reporters` array, which holds two `RecordingReporter`s. In the handler, reporters run through `Task.WhenAll`. A failing reporter fails that await and leaves the catch block, so the 500 reply probably never gets written. I want a reporter that always fails: a small `FailingReporter` whose `ProcessExceptionAsync` returns a faulted task with "Reporter down". I place it between `Reporters[0]` and `Reporters[1]`, so the test shows that reporters on either side of it still record. I keep it out of `Reporters` itself because that array is typed as `RecordingReporter[]`, and the tests use `Assert.All` over it to check that each entry recorded the report. I still need to confirm that `Start` takes a params list of `IBugReporter`.

For the content type, `PlainText` and `Csv` are only reachable under the api routes. There the response is probably buffered, so setting `ContentType` after `next()` works. On a "^/raw" path the result writes its body and sends the headers while it runs, so the late assignment comes too late. I give both actions a second `HttpGet` on "/raw/content-type" and "/raw/custom-content-type". The tests should check that these routes return text/plain with the body "\"text\"" and text/csv, that "/api/throw/plain" still returns a 500, and that both recording reporters logged "Boom".